The items scene code keeps its own private copies of the basic UI-creation helpers (plain objects, labels, localized labels, pictures, buttons), even though a shared UI builder already offers them. The copies can drift apart from the shared versions. Items should use the shared helpers so the UI it builds looks and behaves the same as before.

Today `Items` ends with private `UI`, `Label`, `LocalizedLabel`, `Picture` and `Button` methods. `UI` creates a GameObject with a RectTransform and parents it with worldPositionStays false. The others add a Text, a Text plus `CustomLocalization` key, an Image, or an Image plus `RebornButton`. `UIBuilder` already has a public `UI` doing that same work. I will delete the private copies and import `UIBuilder` statically, so existing call sites such as `UI(_name, _canvas)` compile unchanged rather than having to be rewritten as `UIBuilder.X`.

One catch: `UIBuilder.Label` requires a text argument, but `Items` calls `Label` with just a name and parent. I will default `_text` to "", which sets an empty string where the old helper left Text untouched, and that should look the same. I still need to confirm that `UIBuilder` has `LocalizedLabel`, `Picture` and `Button` with matching signatures, and that its `Button` returns a `RebornButton` with an Image attached. A test should check the built hierarchy: parenting, components and localization keys.